Several local variables here are named so tersely that their purpose is unclear. Examples are bcP and bcV for the two click colliders, argh for wheel-scroll args, and a radius called diameter. Give them descriptive names so the code reads correctly, with no change in behaviour.

In the rebuild code of this class, the colliders taken from PeopleCountPlace and ValuePlace are stored in bcP and bcV. Those names say nothing unless you already know the suffix convention. I'll rename them peopleCountCollider and valueCollider. I'll leave the calls to InputMaster.Instance.AddPointClickEventHandler with CountClick and ValueClick exactly as they are. The existing comment still applies: these handlers are registered on every Rebuild call. Whether that means duplicate registrations is a separate question. It probably deserves its own look, but I won't touch it in a pure rename.

The same cleanup runs through other files. The misleading diameter in BabyDishSector becomes ringRadius. The wheel handler's argh becomes args. A few single-use temporaries get inlined. All of these are renames or inlines of values that are read once, so no behaviour changes. The check that matters is that the project compiles and every reference points at the new names. No new tests are needed. The existing behaviour around click handling and mesh building should stay identical.